This authentication controller no longer builds against the current shared enums. The token validation result member is now spelled Ok rather than OK. The Windows working mode member is now ADWorkingMode rather than WindowsWorkingMode. The controller needs to follow those names while keeping exactly the same validation and auth-mode behavior.

Two code paths in this controller call jwtTokenValidator.Validate and then reject anything that is not strictly the OK result by returning null. Those paths are the download/upload token path and the one just after it. IsTokenBasedAuthMode treats every SEIDWorkingMode as token based unless it is the Windows mode or NameIDWorkingMode, so modes added later default to token based. These checks still name TokenValidationResult.OK and SEIDWorkingMode.WindowsWorkingMode. I believe the enums have been renamed to Ok and ADWorkingMode, and this file now refers to members that probably no longer exist.

This is a rename, so I'm only swapping the identifiers. Both comparisons keep their != form. The "everything else is token based" default stays, and I'm not turning it into an explicit allow-list. I'll update the comment so it reads Windows (AD), which keeps the old meaning findable. Other callers of these enum members elsewhere still need a look. A test should check that AD and NameID modes are not token based and that another mode is. It should also check that any non-Ok validation result still yields null on both token paths.